The lazy cache helpers MakeQueryInterfaceCache and MakeAdditionalTypeData call Interlocked through an unqualified System prefix. Inside the Windows.* namespaces, that name can bind to a different System namespace, which breaks the build. The call should always reach the BCL's System.Threading.Interlocked, whatever namespaces sit beside these classes.

Both helpers publish a new ConcurrentDictionary with Interlocked.CompareExchange, storing it only if the field is still null, and then return whatever the field holds. The dictionary type in this file already uses the global:: prefix, but the Interlocked call starts with a bare System. The enclosing namespace is Windows.ApplicationModel.Resources, so C# looks for "System" in the enclosing namespaces first. Any Windows.System namespace in the compilation would win over the root System. That is probably present here, since it is a WinRT namespace. The lookup would then search for Threading.Interlocked under it and fail.

The fix is to put global:: on the Interlocked call in both helpers, matching the other fully qualified names around it. The same helpers in the other Windows.ApplicationModel files need the same edit. A test should compile these classes next to a Windows.System namespace and confirm the build still succeeds. It should also check that concurrent first calls still all get the same dictionary instance.